City builds on the world map do not show the right flag sprite for their flag id. Every city should show the flag image that the Lua flag_data table gives for its flag id, loaded from the "worldbuild" bundle. A city whose id has no entry in that table should fall back to the default "w4" sprite. Without this, players cannot tell cities apart by flag. The behaviour also needs a test, so that flag 1 shows w1, flag 2 shows w2, and an unmapped id shows w4.

In the build setup path, the Type_City case activates build.flagTrans and then handles captives. It never assigns a sprite to build.flag from the city's flag value, so the flag image does not follow data.GetFlag(). Lua already holds a flag_data table that maps ids to sprite names, and a FlagHash Hashtable on the C# side probably holds that table. The fix is to look up data.GetFlag() in FlagHash and load the result from the "worldbuild" bundle into build.flag through imagemager.LoadImage2. The lookup key is cast to double, because Lua numbers arrive as doubles in these hashtables; an int key would miss every entry.

I keep to this lookup-and-fallback and do not hardcode an id-to-name switch, because the mapping belongs in data. There are two edge cases. If FlagHash is null because flag_data was never loaded, the lookup has to be skipped. If the id is missing, the indexer returns null. Both cases fall back to "w4" through the null-coalesce, so a city never ends up with a stale sprite or an empty one.

For the test, I need the city helper in the Lua fixture to take an optional flag argument. It defaults to 2, so the existing fixtures keep their current value. The test puts a worldbuild bundle with w1 to w4 in place, defines flag_data with ids 1, 2 and 3, and adds cities at x 8 and 12 with flags 1 and 9. It then waits until the sprite names read w2, w1 and w4. That covers the default id, an explicit mapping, and the fallback. The lambda uses a Func, so the file needs a using System.